The sales order query definitions in SalesOrdersManager are hard to read. Each one passes a null layout spec with an explicit cast to BaanSqlQueryLayoutSpec, even though no cast is needed. The same kind of clutter (casts on null, wrapping parentheses, double casts) appears across the business-object code. I want these query definitions tidied so that only meaningful arguments remain. Nothing about which queries run, how parameters bind, or what result types are produced should change. The code should simply be easier to scan and maintain.

Four query definitions each end with `(BaanSqlQueryLayoutSpec)null, Type.GetType(...)`: ShowSalesOrderLinesForOP, ShowSalesOrderLinesDetails, ShowSalesOrderLinesForPlannerWithOP and ShowSalesOrderLinesForPlanner. The cast on null does nothing at runtime. A null literal converts to any reference type, so the cast can only matter for choosing an overload. I plan to drop it and pass a bare null, keeping the SQL text, the query names and the result-type argument exactly as they are. The same cleanup in the other business-object classes removes the `(System.Type)null` cast, the `(System.Object)` double casts and the parentheses around array initializer items. Doing the whole set keeps the style consistent.

The one real risk is overload resolution. If the constructor or method these calls target has another overload with the same number of parameters and a different reference type in that position, a bare null could do one of two things. It could make the call ambiguous, which is a compile error and easy to spot. Or, if one parameter type derives from the other, it could quietly bind to the more specific overload. Before I drop the casts I need to check the overloads of the call target. I'll confirm that the null can only land on the layout-spec parameter, and likewise for the `(System.Type)null` case elsewhere. I'm not doing any other cleanup or changing any behaviour alongside this.

For verification, the main check is that the project still compiles with no new ambiguity errors. After that, each query should behave as before. It should be registered under the same name, run with no layout spec, and map results to the same type. A test that builds each query spec and checks its name, its result type and that the layout spec is null would pin this down.